In the attack-handling path of ComProtoHandler, the local holding the attack's world target position is named `tar`. That name is too cryptic to read easily next to `target`, the agent being attacked. It should get a descriptive name so the two are easy to tell apart. Behaviour must stay exactly the same.

Right now the handler resolves `target` as an agent through CharManager.GetAgentByObjId. It then builds a Vector3 called `tar` from the scaled TargetX, TargetH and TargetY fields, and passes both to comSkill.StartSkill. With `tar` and `target` sitting side by side, it is easy to mix up which one is the position and which is the agent. I want to rename `tar` to `targetPos` so the type of the value is clear from its name. I'll leave `target` alone, because renaming it would spread the change further for little gain. This matches the other short-name cleanups in the same pass, such as `skl` to `skill`, `c` to `child` and `ab1` to `prefabPath`.

The local has only two uses, the constructor assignment and the StartSkill argument, so both change together. The argument order into StartSkill and the 0.0001f scaling stay exactly as they are. Nothing outside the method refers to this name. A compile check is enough here, and any existing skill-start tests should pass unchanged.